In FeverFlower, the constant that sets how long the bloom stays fully opaque before fading is misspelled as `none_fade_oute_time`. The typo makes the code harder to read and search. It should be spelled correctly wherever it is used, and the fade timing must stay exactly the same.

FeverFlower declares `bloom_sec` as 0.5 and `none_fade_oute_time` as 0.4. The misspelled constant is used in three places. It feeds `alphaSpeed`, which is 1 divided by their difference, so the alpha falls by 10 per second. It is the threshold in the bloom update that `timeCheck` is compared against with `>=`. It is also subtracted from `timeCheck` when computing `sprite.alpha`. The "oute" spelling is only a typo, but it makes the name awkward to grep for and to read next to the comments about the fade.

I'm renaming it to `none_fade_out_time` in all three places and keeping its value. Every reference has to change together, or the file won't compile. The constant is private, so code outside this class probably can't reference it, but I'll still search the project for the old spelling to be sure. Behaviour doesn't change: alpha stays at 1 until 0.4 s and reaches 0 at 0.5 s. A test, if there is one, only needs to confirm that this curve is unchanged.